Two button animation glitches need fixing. Releasing the mouse while the cursor is still over a button should bring the hover look back, but it often does not. Radio buttons also behave oddly on mouse down: they animate as if their value had already flipped, so clicking an already-selected radio button briefly shows it as unselected. On mouse down, radio buttons should show the same pressed feedback as other buttons, and their value animation should follow only real value changes.

Today `OnMouseUp` re-applies the hover animation only when `mMouseEntered` is true. The comment says the hover look is removed while the mouse is held. So `mMouseEntered` probably tracks whether the hover visual is showing, not where the cursor is, and pressing probably clears it, though I still need to check `OnPressed` and `OnMouseEnter` to be sure. If so, the release check reads a flag the press has already reset, and hover never returns. Rather than change what `mMouseEntered` means, which other handlers may depend on, I'll add a separate `mCursorOver` flag. Only the MouseEnter and MouseLeave bindings set and clear it, each just before calling the existing handler. `OnMouseUp` then tests that flag instead.

For the radio button, the MouseDown binding currently calls `OnValueChanged(!radioButton.Value)`. That runs the value animation early and toggles the wrong way for a radio that is already selected, since radios don't deselect on click. I'll bind MouseDown to `OnPressed` and keep the existing `ValueChanged` binding, so the value animation follows the real value. Edge cases to test: press, drag off, and release should not restore hover; press and release in place should restore it; mouse down on a selected radio should leave its selected animation alone; and a real value change should still animate.